Toggling the oven door quickly, or finishing a cook, can leave the door animation fighting itself and food stuck in a frozen physics state. Opening or closing should cancel any motion already under way, and finishing a cook should release the food properly.

Right now the toggle branch starts "Close" or "Open" by string name without stopping the other, so if the player flips the door before one finishes, both coroutines run at once and fight over the door. The fix is to stop the opposite coroutine just before starting the new one. Stopping by string name is the natural choice because the coroutines are already started that way; a StopCoroutine with a string name only affects coroutines begun with StartCoroutine by that same name. StopAllCoroutines would be wrong here, since "SetRigid" may also be in flight on this behaviour.

The cook-finished path opens the door but never starts "FinishRigid", so food probably stays in its rigid setup after the cook; I'll start it there. In the same spirit, ObeunFood.SetRigid should stop "DelaySmoke", and the water dispenser's StopFilling should stop "StartFillingCo". A test should toggle the door rapidly and check that it ends in the last requested state, and that food is freed after finishing.